The client's protobuf contract classes for the pub (tavern) task feature are incomplete. Inside the `pubtask` namespace the client can describe a pub task, but it has no message types for the task-list response, for starting a task with a chosen set of heroes, or for finishing a task and collecting its rewards. Without these types the client cannot deserialize the server's replies or build the requests it sends, so players cannot send heroes out on pub tasks or claim what they earn. Add the missing request and response contracts so they match the server's protocol definitions.

Today the `pubtask` namespace holds the per-task info message, `gpubtaskinfo`, plus whatever sits above it. It has nothing for the rest of the flow. The server protocol has replies for listing tasks, starting one and ending one, and the client has no classes for them. Without a matching `ProtoContract` the networking layer cannot turn those payloads into objects. Other areas are getting the same treatment: signup gains a request and a prize contract, while box and a new rank namespace gain request and response contracts. So this is a round of catching the client's generated-style contracts up with the server's definitions.

I'll follow the exact pattern already used in this file and its siblings. Each class is marked `Serializable` and `ProtoContract` with an explicit `Name`. Each implements `IExtensible` with a private `extensionObject` and the explicit `GetExtensionObject` forwarding to `Extensible.GetExtensionObject`. Scalar fields are ints with `DataFormat.TwosComplement`, `IsRequired = false` and a `DefaultValue(default(int))`. Repeated fields are read-only `List<T>` properties initialized inline with no setter, which is how protobuf-net fills them. I could hand-write lighter DTOs or use attribute-free runtime models, but the rest of the protocol code uses this attribute style. Mixing styles would only make the next regeneration painful.

The messages follow from the protocol. The list response `pubtaskinforesp` carries an `errorcode` at tag 1 and a repeated `gpubtaskinfo` list, `tasks`, at tag 2. The start request carries `roleid` at 1, `taskid` at 2 and a repeated int `heros` at 3; the spelling follows the protocol field name, so it must stay as is. The start response returns `errorcode`, `taskid` and an optional `taskinfo` of type `gpubtaskinfo` at 3. That field defaults to null with `DefaultValue(null)`, so an absent sub-message stays null rather than becoming an empty object. The end request mirrors start without heroes. The end response returns `errorcode` at 1, repeated `prizes` at 2, `taskid` at 3 and `taskinfo` at 4. The prizes reuse `itempackage.giteminfo`, just as the signup prize type does, so reward handling can share code.

The tag numbers are what matter on the wire. Names are only used for `ProtoContract`/`ProtoMember` metadata. I need to check each number against the server's .proto files rather than trust field order. Field order differs on purpose in the end response, where `prizes` sits at 2, ahead of `taskid`. The repeated int `heros` is declared without packed encoding. I should confirm the server also sends it unpacked, or check whether protobuf-net accepts both, so the start request round-trips correctly.

Beyond the contracts, whatever maps message IDs to types and the UI code that drives the pub screen probably need to know about these classes. That registration likely lives elsewhere and still needs a look. It is not something to assume is already wired up.

For tests, I'd serialize each new type and deserialize it back, checking that lists survive with order intact. I'd also check that a missing `taskinfo` comes back as null and that zero-valued ints are omitted yet read back as zero. Best of all would be decoding a captured or hand-built server payload for each message to pin the tag numbers.